When a module is marked as concluded for a class, there is no single place in this service that records it. Each completion should be saved as one row tying the school, class, subject, training component and module to its module distribution, with the completion date and the user who did it. This keeps completions consistent and traceable.

The DAL service around RemoveRegistosDuplicadosAvaliacoes_MesmoAluno has no routine for storing a ModuloConcluido record. Any code that concludes a module probably has to fill every foreign key itself and call Save, so a missed or swapped key could go unnoticed. I want one private routine that takes the school, class, subject, training component, module and module-distribution keys, plus the date and the log user. It sets Fk_Escola, Fk_Turma, Fk_Disciplina, Fk_ComponenteFormacao, Fk_Modulo, Fk_DistribuicaoModulo and DataConcluido, then calls Save(UtilizadorLOG) so the write is attributed to a user.

The routine is private, so only code in this class can call it. It always creates a new row and does not check for an existing completion. The callers that conclude modules still need a look to confirm they avoid writing duplicate rows. A test should save one completion and confirm the stored row holds each key in its own field, the given date, and the user passed to Save.